Touching the finish point currently counts twice, so a single touch can end the level. Touching a respawn checkpoint only bumps a counter, so the car respawns by how many touches there were, not at the checkpoint actually reached. The finish should need two real touches, and respawn should return the car to the checkpoint it last touched.

In the collision handler, the FinishPoint branch increments GlobalScript.FinishPointt and then increments it again inside the Debug.Log string concatenation. One touch therefore adds two, and the completion check probably fires early. The fix is to log the value without the post-increment. For Respawn, the branch adds one to GlobalScript.respawnHandler on every touch, so touching the same cube three times moves the index two steps past the checkpoint. I set respawnHandler to the position of this gameObject in GameObject.FindGameObjectsWithTag("Respawn"). Then repeated touches of one cube always give the same index.

That approach relies on FindGameObjectsWithTag returning cubes in the same order the respawn code uses to look up positions. That ordering still needs a look. Tests should check that one touch of FinishPoint does not complete the level and a second touch does. They should also check that several touches of the same Respawn cube still place the car at that checkpoint's position.